In the skill equip menu, if I switch away from a character whose model was loaded when the menu opened and then switch back, that character's model does not come back. Switching back should rebuild and show the model, like it does for every other character.

When the shown character changes, the release path checks that character's bit in btl_model_load_flg. If the bit is set, the model came from menu init and is freed with g3d_del_req. Otherwise it is freed with soubi_chr_img_del. The bit stays set after g3d_del_req, so the flag still says an init-built model is loaded when nothing is. On the way back, the build probably sees that bit and skips soubi_chr_img_get, which leaves the character with no model. I'll clear that one bit right after g3d_del_req. The rebuilt model is a preview one, so the flag should match that.

I'm not re-running the init setup instead. The comment will also say a character returns through soubi_chr_img_get, and with the bit cleared, a later release or leaving the menu correctly uses soubi_chr_img_del. Other characters' bits stay untouched. A test should open the menu with bit 0 set, switch away, switch back, and step past the five-frame genCnt delay. It should then check that the last model request is an img_get for character 0.